In the Sage 50 ODBC data source, the code that builds audit usage allocations uses names that hide what the values are. The base-currency amount read from each row is called `Payout`, and the identifier of the settling document or payment is held in a variable called `sourceIndex`. Both names suggest the wrong thing to anyone reading or extending the mapping. The values should carry names that match how they are used, `AmountBase` and a source document id, with no change to behaviour or output.

Right now the reader projection takes column 6 and stores it as `Payout` on the row record. Later, when the allocation is built, that value is passed to `AmountBase`, next to `Amount`, `BaseCurrency` and `ExchangeRate`. So the field is really the allocation amount in base currency. It is not a payout, and the name makes a reader wonder whether some other figure is meant. In the same way, `sourceIndex` holds either the crediting document's `Id` or a synthetic `t:{sourceHeader}` id for payments, and it ends up in `PaymentId`. It is an identifier, not an index. Its neighbours are already called `sourceDocumentType` and `sourceDocumentNumber`, so `sourceDocumentId` fits them.

I am only renaming. The record property becomes `AmountBase`, and the local variable becomes `sourceDocumentId` in both branches and where it is passed to `PaymentId`. I am leaving the output field names alone. `PaymentId`, `PaymentEntityType` and `PaymentLabel` are part of the produced allocation shape, and changing them would reach beyond this file. The record that holds `Payout` is probably a private nested type declared in this partial class, possibly in another part of it. I need to find its declaration and rename the property there too, and check that nothing else reads `.Payout` on it. No other file should need to change, but a quick search will confirm that.

Behaviour must stay identical. It is still column 6 through `Dec`, still the `t:` prefix for payments, and still a null number when there is no audit header. A test that maps a credit-note settlement and a payment settlement, and checks `AmountBase` and `PaymentId`, should keep passing unchanged. That test is the real check here. If it does not exist, it is worth adding one that asserts `AmountBase` equals the column-6 value and not `Amount`.